The calibration I/O code does not build cleanly because namespaces are mixed up. Some shared types now sit in CalAppPlatform, while others that callers name as CalAppPlatform actually belong to Cal.CalIO. ChannelControls still points its channel description at the wrong namespace. Every reference needs to resolve to where each type actually lives, so the project compiles and channel thresholds behave as they did before.

ChannelControls keeps a read-only Channel_LUT_Info and takes the same description in both constructors. It reads channelInfo.StepSize to choose the threshold: ObservedDisplayStepResponse.GetThreshold(targetPercent, channelInfo.StepSize > 0.2), and an explicit threshold passed to the second constructor replaces that value. All three places spell the type as CalAppPlatform.IAutomatiableControlDescription. The namespaces are being sorted out. Platform-level pieces such as DllMessages, the sync and gamut enums and the XML control class move into CalAppPlatform. Types like SourceSaturationDescription, CMS_HSL_Description and the ColorSpace code are now referenced under Cal.CalIO. The description interface belongs on the Cal.CalIO side, so the CalAppPlatform qualifier no longer resolves.

This file is already inside namespace Cal.CalIO, so I could drop the qualifier. I'll write it fully as Cal.CalIO.IAutomatiableControlDescription instead. That matches how the neighbouring files now name SourceSaturationDescription, and it avoids any ambiguity while both namespaces are imported across the project. Only the type names change; the constructor chaining and threshold logic stay as they are. A test should build a ChannelControls from a stub description and check two things. First, StepSize on either side of 0.2 gives the GetThreshold result. Second, the four-argument constructor's threshold wins.